The scene-building code creates runs of named text elements in several places, and each place does it its own way. One file has a private Texts helper, another has an identical private MenuTexts helper, and several other builders spell out a foreach over an inline string array. This duplication makes the scene builders harder to read and keep consistent. Adding a new screen means copying one of these patterns again. I want one shared way to create a list of texts under a parent, in order, used everywhere. The elements created, with the same names and order, must stay exactly as they are.

Today `Scenes` is a partial class spread over several files. In this file, a private static `Texts(Transform panel, params string[] names)` loops over the names and calls `Build.Text` for each one. The Equip, EquipGene and EquipSubShip overlays use it, and so do the game-stage and warp roots. Another part of `Scenes` has `MenuTexts`, which has the same body under a different name. Other builders, such as the cloud status, stage clear, game over, culture and HQ builders, inline `foreach (string n in new[] {...}) Build.Text(...)`. The cause is simple: the helper belongs with `Build.Text` but was never put there. Each file grew its own copy, and because they are all members of the same partial class, they could not even share one name without colliding.

I'll move the helper into the `Build` static class as a public `Texts(Transform parent, params string[] names)` next to `Text`. I'll delete the private `Texts` here and `MenuTexts` elsewhere. I'll rewrite every call site and inline loop to call `Build.Texts`. One option is to keep a single private helper on `Scenes`, since all these files are the same partial class. But `Build` is where every other element factory lives, such as `Text`, `Image`, `Button` and `Blanks`, so putting it there makes the call sites read uniformly. It also avoids the helper looking like scene logic.

The `params string[]` signature matters in one spot. The generic info-panel builder passes an existing array, `texts`, rather than a literal list. With `params`, `Build.Texts(info.transform, texts)` passes that array straight through, so no wrapper is needed. I need to confirm `texts` is declared as `string[]` and not some other enumerable. If it isn't, the call won't compile and needs a `ToArray` or an overload. Ordering must be preserved, because later lookups or sibling order may depend on it. The new helper iterates the array in order just as the old loops did. The returned value is void, as before, and no call site used a return value. An empty list creates nothing, which matches the old behavior.

Once the helpers are removed, nothing else in the partial class should still reference `Texts` or `MenuTexts` unqualified. I'll search the project for both names. A stale unqualified `Texts(` would fail to compile anyway, since `Scenes` no longer has that member. Inside `Build`, the helper calls `Text` unqualified, and that resolves to `Build.Text`.

This is a pure refactor, so the check is that each built scene has the same hierarchy before and after. It is worth having a test that builds one overlay, such as Equip, and the stage-clear root. The test should assert that the child text objects exist under the expected parent with the expected names in the expected sibling order. For example, "EquipTilte" should come first and "EquipWeaponNum" last under the Equip panel. That pins down both the content and the order.